The test that checks the refusal shown by the service-key dialog says the refusal comes "in words rather than its resource id", but it only compares the box text with the translator's output. If a translation is missing and the translator hands back the id itself, the test still passes. It should fail whenever the raw id leaks into the message. Separately, the tests build the same synthetic tap in three places: button presses, toolbar items, and an inline lambda in the device-output test. That should become one shared tap so the simulated input stays consistent.

The test class simulates touch input by calling a control's OnMouseDown and OnMouseUp through UiDriver.Call with a left-button MouseEventArgs aimed at the middle of some area. Three places build that event. Press aims at the centre of the whole button, using button.Width / 2 and button.Height / 2. TapToolbar gets a rectangle from the bar's ItemBounds and aims at its centre. The device-output test declares a local Action lambda, tap, that does the same for any control and rectangle. The work is the same each time, and only the rectangle differs.

I'll pull this into one private static helper, TapAt, which takes a Control and a System.Drawing.Rectangle and sends down then up at r.X + r.Width / 2, r.Y + r.Height / 2. Press passes a rectangle at Point.Empty with the button's Size. With X and Y at zero, the point works out to Width / 2 and Height / 2 with the same integer division as before, so button taps land on the same pixel. TapToolbar passes the ItemBounds rectangle straight through, and the result is the same. In the device test, the atComponents tap at the fixed rectangle (0, 40, 100, 40) and the tap on the param_OutputNumber item's ClientBounds both call TapAt.

I could have kept the lambda and had Press and TapToolbar copy it, or moved the helper into UiDriver. A class-level helper matches how Press and TapToolbar already sit as private statics next to the element Tap helper, and the lambda only existed because no such helper did. Moving it into UiDriver would widen a shared driver for a need that is, as far as I can tell, local to this class. That is worth revisiting if other test classes prove to carry the same code.

The second change is the KeyManager refusal check. Right now it asserts that the single message equals Translator.Instance.GetText("ManagedFramework.msg_KeyNoValid"). The comment above it says the refusal is told in words rather than its resource id, but equality with the translator's output doesn't show that. If GetText falls back to returning the key, or something close to it, when no entry exists (I still need to check its fallback), both sides would carry the id and the test would pass while the user sees an id. I'll take the single message into a local, refusal, and keep the equality check. Then I'll add Assert.DoesNotContain("msg_KeyNoValid", refusal). Checking the short suffix rather than the full qualified key also catches a fallback that strips the namespace.

Assert.Single still comes first, so a dialog that shows zero boxes, or two, still fails on the count before the text is looked at. Keeping the equality means a wrong but readable message still fails too. The new check only adds the guard against the id leaking. It is a plain substring test, so it assumes a real translation would never contain the literal text "msg_KeyNoValid". That seems reasonable for user-facing wording.

Nothing outside this file needs to change. UiDriver.Call, Field and the controls' OnMouseDown/OnMouseUp are used exactly as before. The tests should pin down two things. First, button presses, toolbar taps and the device-output taps still reach the same screens and fields, so the output-number edit through the keyboard still works. Second, the refusal text is the translated string and never contains the raw resource id.